In the orders list, tapping a row opens an action sheet with only editing and viewing options. There is no way to reach the order dashboard, which shows the order with its information, products and installments tabs. Users, including restricted users who cannot edit an order, need a "Detalhar" option that opens that dashboard.

Right now the orders module builds the action sheet from a `string[] buttons` of size 7. It starts `count` at 1 and fills the later slots according to permissions. Slot 0 is never set, so for a restricted user tapping someone else's order the sheet offers only "Visualizar" (nulls are dropped). Slot 0 is already free, so I set `buttons[0] = "Detalhar"` no matter what permissions the user has. That keeps the permission logic untouched. "Detalhar" only opens a read-oriented dashboard, so gating it like edit makes no sense. The handler that maps the chosen text to navigation probably also needs a branch that pushes `DashboradPedido` modally. That is worth checking, because the page class name is spelled oddly and should be used as it stands.

For tests, the existing restricted-user test now has to expect "Detalhar" followed by "Visualizar". I also add a test that chooses "Detalhar" on row 1 and waits for the `DashboradPedido` page. It then checks that the top modal `DashBoard` has "Pedido", "Informações", "Produtos" and "Parcelas" as its first four tab titles, and that the device logged no errors.